Every script that touches the central game manager has to reach it through the generic wrapper, written out as MySingleton<Manager>.Instance. This makes the network connection code, game logic and GUI code noisy and hard to read, and it ties each caller to how the singleton happens to be built. We want callers to write Manager.Instance and get the same single manager object as before. Connecting, reconnecting after a drop, ping sampling, scene changes and lobby and room joining must all behave exactly as they do now. Only the way the manager is reached should change.

The connection component goes through MySingleton<Manager>.Instance for almost everything it does. It uses it to read connected and connecting from networkManager and to subscribe to OnAIMJoinedLobby, OnAIMConnect, OnAIMConnectionFail and OnAIMDisconnect in Start. It uses it to call networkRooms.Play or JoinRoom when the lobby is joined, to set networkGame.miniGameSelected from the reconnection data, to check gameMode against Manager.GameMode.Multiplayer, and to read guiMenuLogic.currentCar when it sets up player properties. The ping coroutine checks connection.connected and networkManager.inRoom on every pass through its loop. The accessor is the same in every case, and it appears twice in some single expressions.

The trouble is mostly readability and coupling. Any line that needs the manager repeats the generic type argument. A caller should not have to know that Manager is held by a generic singleton helper. Meanwhile the same lines already reach Manager's own members directly, such as Manager.GameMode and Manager.SCENE_MENU, so the two access styles sit side by side.

My plan is for Manager.Instance to be the one name callers use. I still need to check Manager's class declaration to decide how. If Manager already derives from MySingleton<Manager>, the inherited static Instance can probably be reached through the derived type name with nothing new needed. If it does not, Manager needs a static Instance that forwards to MySingleton<Manager>.Instance, so that lookup or lazy creation works exactly as it does now. I also need to make sure Manager has no existing member called Instance that would clash. I am not going to cache the manager in a field on each component. These scripts call Application.LoadLevel(Manager.SCENE_MENU) on connection loss and on disconnect in multiplayer, and a cached reference could go stale or be taken before the manager exists. A per-file using alias would also be the wrong fix, since it hides the noise but keeps every file tied to the helper.

The behaviour to protect is the connection flow. OnConnectionFailCallback has to keep setting connectionLost, setting lostInGame from whether the mode is multiplayer, storing the cause, and loading the menu scene. OnDisconnectCallback has to keep loading the menu only in multiplayer mode, and it must still set offline to true in every case. OnConnectCallback must still clear offline and restart ping sampling. The guard in Start that checks networkManager before subscribing stays, because the swap only changes how the manager is reached, not when it is checked. The rejoin path, where connectionLost leads to JoinRoom with the saved room name, has to read the same object.

This is not a one-file change. GUIGameLogic's bad-ping loop and its screenshot-mode methods use the same accessor, and so do GameLogic's Awake, Start and network init coroutines and the network car setup. Awake-time assignments such as gameLogic and guiGameLogic matter most, since other components read them later. I will search the project for MySingleton<Manager> and update every use so the old style does not linger in a few places.

For testing, I want a check that Manager.Instance and MySingleton<Manager>.Instance return the same reference. I also want a search showing no MySingleton<Manager> uses remain outside the accessor's own definition, if one is needed. Then I will run through the flows by hand: connect and auto-join the lobby, force a connection failure in multiplayer and confirm it rejoins the saved room with the saved minigame, and disconnect outside multiplayer and confirm the menu scene is not loaded.